The column options type and its sibling option and product types in the Grasshopper layer are padded with needless temporaries and casts. Simple accessors copy a field into a local, often through a cast, and then return the local. Please tidy these into direct returns so the code is easier to read and review. Behaviour must stay exactly the same for the Grasshopper components that use these types.

In GhVaColumnOption, TypeName and ToString both put the literal "Column Options" into a local string before returning it. The accessors alignment, rotation, height, mirrored and insertionMark each cast their backing field (mAlignment, mRotation, mHeight, mMirrored, mInsertionMark) to the return type, store it in a local and return that. Instantiate builds a GhVaColumn, assigns it to a GhVaProduct local and returns it. None of this does any work. My plan is to return the literal, the field or the new object directly. The beam, wall and curtain wall options get the same treatment, GhVaProduct drops its typed null casts, and a helper passes the vector components straight into the scale setter.

Dropping a cast is only correct if the field already has the declared return type. I need to confirm that mAlignment is declared as VaDbColumn.Alignment, mInsertionMark as VaDbColumn.InsertMark, mRotation and mHeight as double, and mMirrored as bool. If any field is an int or some other type, removing its cast either fails to compile or quietly changes a conversion. In that case I keep an explicit cast for that accessor only. The GhVaColumn to GhVaProduct upcast is implicit, so returning it directly is fine. A test does not need new logic. It should check that TypeName and ToString still return "Column Options", that each accessor returns the stored value, and that Instantiate returns a GhVaColumn for a given id.